The map-report layer class does not compile. Its field defaults read the CONFIG map settings through the bare name CONFIG, which the compiler does not reliably bind to the declared settings object. Its filter code tests a variable's type against a text-type enum member, Chaine, that does not match the member the parser's MyVariable.TypeDeVariable actually exposes. Other layer classes have the same faults under other names. The project must build again without changing behaviour: reports still start from the configured position, size, graph switches and background, and text filters still compare as text.

Right now the report class sets its public fields from CONFIG.CARTE at declaration: Position, Size, IsRepart, IsHisto, IsMoustache, and the MyBackground built from BackRapport. Further down, two filter routines read a row value, look up the filter variable F, and branch on whether F.mType is the text type. If it is, the filter value is used as is. If not, it is converted, or for "IN" it is split on commas and each element is compared. Both routines write the text test as TypeDeVariable.Chaine.

There are two causes. The enum member for text is C. Chaine does not exist, and neither do the Character and Alpha spellings used in the network and point layers. So every such comparison is a compile error and has to name C. The bare CONFIG probably collides with something else in scope. VB ignores case, and there is probably a SELRAZO.Config namespace, so inside SELRAZO the name CONFIG may resolve to that namespace and not to the settings object in Déclarations. I could add an Imports alias, or qualify only from Déclarations as parts of the points layer already do. I prefer the full Global.SELRAZO.Config.Déclarations.CONFIG path. It cannot be captured by any enclosing namespace, and it is the same form I am putting into CartesControl and the network and point layers, so every file reads the same.

Behaviour must not move. The text branch still assigns FiltreValue directly. The IN branch still splits FiltreValue on commas before any dot-to-comma conversion. Text elements still match exactly, so a space after a comma stays part of the element. I am not touching the non-text conversion path. The field defaults are still evaluated at construction, so each new report takes whatever CARTE holds at that moment.

Other places need the same fix: CartesControl.SaveParametresParDefaut writes back to CONFIG.CARTE, the network layer's schema defaults, legend macro texts and the ORIGINE and DESTINATION attribute adds, and the point layer's type checks. There may be more spellings of the text member elsewhere, so I will search for Chaine, Character and Alpha across the project and not trust a build of a single file.

A test should build a report, check that its Position, Size, the three graph flags and the background match the values in CONFIG.CARTE, and then change CARTE and check that a new instance picks up the change. For filtering, use a text variable with "=" and with "IN" on a list such as "a, b", and confirm that "a" and " b" match while "b" does not. A numeric variable on the same routines should behave as before.